In OrbitCameraZoom.Update, the RaycastHit is named `ray` and the Ray is named `Ray`. The two differ only by case, so the zoom code is hard to read. I want clear names that show which is the hit and which is the ray, with no change in behaviour.

Update creates a RaycastHit called `ray` and then a Ray called `Ray`. It passes `Ray` to Physics.Raycast with `out ray`. Then it reads `ray.distance` and `ray.point` to set CurrentZoom 0.3 units short of the surface and to draw the debug line. When `ray` is a RaycastHit and `Ray` is a Ray, it takes real care to tell which one is meant. It also invites a mistake on any later edit. Unclear names also show up in other scripts that are being cleaned up together: a `body` hit in MoveRigidbody and a `TouchArray` index. So I am naming the hit `hit` and the ray `ray`, which matches how CameraTouchConv already names its hit.

This is only a rename. The ray origin and direction, the Zoom + 0.3 length, RayMask, the 0.3 offset and the else branch that falls back to Zoom all stay exactly as they are. The only risk is a missed reference, and the compiler would catch that. A test should check that CurrentZoom is the hit distance minus 0.3 when something is within range, and equals Zoom when nothing is.